When a feedback measurement type is chosen during titration, the feedback stability check crashes if any calorimeter does not expose feedback control. Such calorimeters should be ignored by the stability check, as they are elsewhere, so mixed setups can run the experiment.

The stability check sets m_isFeedbackStable through IsTrueForAllCalorimeters. Its delegate calls GetFeedbackControl(calInterface) and reads res.IsStable with no null check. The comment there says every calorimeter must expose feedback control once a feedback measurement type is chosen. When GetFeedbackControl returns null for a device, this is a null dereference and the run aborts. The comment also says this null check is left out here, while the task says the other callers of GetFeedbackControl skip a calorimeter without feedback control. That difference is the cause of the crash.

I am making the delegate return true when res is null, so a calorimeter without feedback control counts as stable and the check depends only on the calorimeters that do have it. I could throw a clearer error or check for feedback control up front instead, but being consistent with the other callers fits better. One edge case is that if no calorimeter exposes feedback control, the check becomes trivially true. That is probably acceptable, but the branch that runs when m_isFeedbackStable is true still needs a look to confirm it handles this. A test should mix one calorimeter without feedback control with stable and unstable ones and confirm the result follows only the unstable ones.